Each mini-game mediator takes its notification names, proxy names, mediator names and saved-data keys from its own per-game constants class. The bottle game uses one set, the fruit-shoot, bear-run and polar-vehicle games each use another, and the same notification (SHOWTIPS, TRIGGER_PRESSED, TRIGGER_PRESSED_UP and so on) is declared over and over. That makes it easy for a name to drift between games and hard to find where a message is defined. The bottle-throwing mediator should use the project's single shared set of constants. Its behaviour, and the players' saved progress, must stay exactly as they are.

Today Battle_PlayBottleMediator reads its notification names from NotificationList, its saved-progress key from DataKey, and its own mediator name from MediatorList. It subscribes to SHOWTIPS, TRIGGER_PRESSED and BOTTLEFLOW. It sends SHOWTIPS with BOTips.VICTORY or BOTips.DEFRATED from three places: the level timer callback, the BallNull coroutine, and the spot where NowBottleNum reaches 0. It sends TRIGGER_PRESSED_UP on both results. On victory it saves progress under PLAY_BOTTLE_LU_LEVEL, and when it tears itself down it removes PLAY_BOTTLE_PLAY_MEDIATOR from the facade. Every one of those names comes from a class that only this game uses.

The other mediators show the same pattern with different class names: ApplicationFACADE in fruit shoot, ApplicationConst in bear run, GameCommand in polar vehicle. They are being moved over to NotificationConstant for notifications and Proxys for proxy names. I'm doing the same for the bottle mediator. Notifications go to NotificationConstant, the saved-data key goes to PlayerPrefsKey, and the mediator name goes to MediatorModel. This is a pure rename of where the names live. The switch logic, the order of DestroyAll and CancelTimer on victory and defeat, and the trigger handling all stay untouched.

A lighter option would keep NotificationList and friends and just alias them to the shared class. That would leave two spellings in use and wouldn't remove the per-game duplication, which is the whole point. I'll point every reference at the shared names directly.

The risks are all about string values, not the identifiers. The switch in HandleNotification uses these names as case labels. Whatever NotificationConstant exposes must therefore be const strings, not static readonly fields, or the file won't compile. The shared SHOWTIPS, TRIGGER_PRESSED, TRIGGER_PRESSED_UP and BOTTLEFLOW values probably need to equal what NotificationList held. Otherwise any sender that still uses the old class will silently stop reaching this mediator, so I need to check the remaining senders, including the input code that raises TRIGGER_PRESSED. PLAY_BOTTLE_LU_LEVEL is more sensitive still. If the PlayerPrefsKey value differs from the old DataKey value, existing players lose their unlocked levels. MediatorModel.PLAY_BOTTLE_PLAY_MEDIATOR has to match the name used where this mediator is registered, or RemoveMediator will quietly do nothing and the mediator will keep receiving notifications after its view is destroyed.

The shared class also carries SHOWTIPS and TRIGGER_PRESSED for the other games. Because every mediator sits on the same Facadex, this mediator will react to a SHOWTIPS from any game while it is registered, and the cast to BOTips assumes the body came from this game. That is probably already the case if the old per-game classes used identical strings. I'm not changing it here, but I want to confirm the values before and after so this refactor doesn't alter who hears what.

Elsewhere, whatever registers this mediator and opens its view probably uses MediatorList and DataKey too, and should move to the shared names at the same time. The old classes can only go once nothing refers to them. A test should pin down the actual string values of the four notification names, the saved-data key and the mediator name, so they match what was there before. It should also check that ListNotificationInterests returns exactly those three names, and that removing the mediator by its shared name really unregisters it.